The time-bomb chain test in MechanicTests confirms the timed bomb and a chained bomb die, and that tile 11 is cleared. It never checks tile (6,2), index 20, which only the set-off bomb's blast reaches. A regression in that chained blast could go unnoticed. Add an assertion covering that tile.

Right now the test waits for timeBomb to get StateFlag.Dead within 5, then for bomb3 within 1. It then asserts that TileMgr.IsValidTile(11) returns -1. After that it checks the player index, the steps text and that the game state is still Play. None of this shows that the blast of the set-off bomb actually clears tiles. Tile 11 is probably inside the reach of the first bomb. So the test could pass even if the chained bomb died without exploding properly.

Tile 20, at (6,2), is only reached by the set-off bomb's blast, which makes it a clean signal for the chain working end to end. I wait for it with TestGame.WaitFor rather than a plain Assert.Equal. The clear may land a bit after the Dead flag is set, and I give it up to 6. I place the check right after the tile 11 check so the existing assertions on player index, steps and game state still run afterwards unchanged.